Several scripts are cluttered with casts that do nothing: converting an int to int, a value to object before adding it to a list or yielding it, wrapping a lambda in an explicit Predicate, or casting Unity objects before a null check. This noise makes the comparisons hard to read and review. Clean these up so the intent is obvious, with no change in runtime behaviour.

In this dialogue script most of the casts add nothing, though GetLabel's position parameter is a Scenario.eActorPosition enum, so its cast does convert. GetSayFunc already takes actor as an int, so (int)actor only repeats its type. The free-actor lookup and GetLabel both cast the left side of the comparison to int and then compare against (int)Scenario.eActorPosition.Non. The repositioning loop casts data.actor to int, which is probably already an int. My plan is to drop the cast wherever the operand already has the target type, and also on the enum position in GetLabel. I keep the cast on the enum constant Non, and the one on GetUnitName(), because those still turn an enum into an int. The position comparisons now rely on the compiler accepting the operands as written, so I need the build to confirm they compile and bind the same way as before.

The same sweep applies to the other scripts. An int layer needs no int cast. A long uID compared with a long wID loses nothing without the int cast; the old cast could even truncate, so dropping it only removes that risk. I also remove the object casts before ArrayList.Add and yield return, the explicit Predicate wrappers around Find lambdas, and the UnityEngine.Object casts before a null check, since Unity's == overload still applies to the component type. Tests should pin that narration actors still get the narration say function, free actors are still found at the Non position, GetLabel still returns null for Non, and PVP ready matching still finds the right user.